Two geometry helpers in the Util code give wrong answers. The test for whether a four-cornered shape overlaps a reference rectangle ignores the closing side from the last corner back to the first, so some real overlaps are missed. The bounding-box computation for a line copies its end points unsorted, so the "lower-left" and "upper-right" points can be swapped. Both should return correct results.

In the overlap check, the loop over sides starts at cornerCount 1 and runs while it is less than cornerList.Count, testing each side from the previous corner to the current one with refRectangle.CrossesLine. The existing comment already notes that the closing side from corner 3 back to corner 0 is not tested. So a shape whose only contact with the rectangle is along that closing side, with no corner inside, reports no overlap. I'll keep the loop and add one more CrossesLine call after it, from cornerList[cornerList.Count - 1] to cornerList[0], and update the comment. A modulo index inside the loop would work too, but a separate call is easier to read. It probably assumes at least two corners, and the loop implies as much.

In the line bounding-box helper, startPoint and endPoint alias lowerLeftPoint and upperRightPoint and simply get copies of line.StartPoint and line.EndPoint. For a line running right-to-left or top-to-bottom, that makes the "lower-left" point the maximum. After copying, I'll order X and Y separately with Math.Min and Math.Max, holding the minimum in a temporary float first. Sorting each axis on its own matters for diagonal lines, where the corners are not the end points. Tests should cover a reversed diagonal line and a shape that overlaps only along its closing side.